The column-header painting code that draws a check box and shifts captions is cluttered. Every access to the caption rectangle repeats a cast on the column info object, which makes it hard to read. It should be simplified with no change to how headers look or behave.

In the custom header draw handler I take e.ObjectArgs as a ColumnInfo, then cast it to HeaderObjectInfoArgs on every read and write of CaptionRect. I read the rectangle into r. If r.Left is under 30, I rebuild CaptionRect 15 px further right with the same Top and Size before calling e.Painter.DrawObject. The variable is already typed as ColumnInfo, and ColumnInfo probably inherits from HeaderObjectInfoArgs, so the casts add nothing. I plan to access info.CaptionRect directly.

I am not introducing a separate local of the base type, because that would just be a second name for the same object. The logic stays as it is: the threshold of 30, the 15 px shift, the check box rectangle built from r.Left, and the VisibleIndex 0 branch. I should confirm that CaptionRect is a property reachable through ColumnInfo and not hidden by a differently typed member of the same name. If it were hidden, dropping the cast would change which member is set. A quick visual check is enough to confirm the first column's caption still clears the box and the other columns are not moved.